In CSV mode, calling a config table's GetData before Load leaves an empty cache, and Load then skips the CSV. Lookups fail and the table stays empty for the rest of the session. GetData should work whatever the call order, without callers having to call Load first.

Right now GetData replaces a null _dataDic with a new empty Dictionary. Load's CSV branch parses only while _dataDic is null, so once GetData has run first, CSVUtil.Parse is never reached and the table stays empty. Most of the comments on Load even warn callers to run Load first. That is fragile, and the same pattern repeats across many config classes: FundTotal, Rank, ArenaRobotGroup, WingAdvance, TurnCard and more.

I'll make GetData call Load when _luaConfigName is null, so the CSV fills the cache on first access. The Lua path keeps the empty dictionary it creates today, since I'm not touching how lookups fill it there. Changing Load to also parse into an empty cache would be another option, but an empty cache can be a real result, so fixing it at the point where the cache is created is cleaner. The warning comments go away. I'll apply this to every generated config class with the same shape. A test should call GetData on a fresh class in CSV mode and get back a populated row, then check that a later Load returns the same filled dictionary.